When the main window closes, the app only logs how long the session lasted. Users should also get the feedback prompt at that point, once per session, unless they have ticked "do not show again". This gives us feedback from people at the end of a real session, which is when it is most useful.

UsageTimeService starts a stopwatch when it is created. Its ShowMessage guards with _reported, so the first call after the window starts closing writes the session's usage time to ReactiveTracer, and later calls do nothing. Nothing else happens at close, so the feedback dialog only opens if the user picks "SendFeedback" from the tools. I want the service to also run a caller-supplied action right after the log line. That keeps the Feedback service free of any dependency on view models, FileActions or preferences. A settable Message action that may be null does this, and a null action just does nothing.

The view model registration sets the action to open FeedbackDialogViewModel, but only when preferences.FeedbackDoNotShowAgain is false. The action runs after _reported is set, so a second close attempt, for example after the user declines the busy-toolbox confirmation, should not prompt again. The main-window close tests need to find and dismiss that dialog. They should also check that it appears exactly once on the first close attempt.